In the TQ measurement CSV export, the mean discharge row ("BaseMeanValue"), written when more than one sensor works, ignores the chosen decimal separator. Other numeric cells honour it, so the mean can be mis-parsed or split into columns when opened. The mean should use the configured separator.

When numWorkingSensors is greater than 1, the export appends a "BaseMeanValue" line built from the label, colseperator, and the raw result of convTQDischarge.Convert on measurement.DischargeMean. An existing comment there already admits this value skips the decimal-separator rewrite that the other numeric cells go through. As a result the mean keeps whatever separator the converter's culture produces, not decseperator. If that separator equals colseperator, the value splits across two columns. The simplest fix is to route this cell through the same AdjustDecimalSeparator helper with decseperator, which keeps all numeric cells consistent. I'll cast the converter's object result to string, as the helper probably expects one. I'll also update the comment so it no longer describes the old behaviour.

I still need to check how the other cells call the helper so the cast matches. I also need to confirm Convert never returns null or a non-string here. A test should export a measurement with at least two working sensors, a decimal separator that differs from the converter's default, and a comma column separator. It should then assert that the mean row contains decseperator and has exactly two fields.